When the invincibility power-up fires near top speed, the player ends up slower after it ends than before it started. The speed lost when the power-up stops should equal the speed it actually added, so running speed goes back to where it was.

Today the INVINCIBILITY case stores velocity times the result of GetInvincibilityPowerUpSpeedBoost as powerUpState.ChangedValue. It then ramps that amount in through AdaptVelocityProgressively. Velocity is probably capped at MAX_SPEED somewhere along that path, so near the cap only part of the boost lands. The STOPPED handling presumably takes the full stored ChangedValue back off, which leaves the player below their starting speed. I could record the real gain after the ramp finishes instead. But the coroutine runs over time and the power-up can stop partway, so capping the stored value up front at MAX_SPEED minus velocity is simpler and keeps add and remove symmetric.

At exactly MAX_SPEED the stored boost becomes zero. If velocity could ever go above MAX_SPEED, the value would turn negative, so that path still needs a look. The code that reverses ChangedValue when the power-up stops should be checked to confirm it subtracts this same field. A test should start just under MAX_SPEED, trigger and then stop invincibility, and assert that the final velocity equals the initial one.